The Reports tab tests are fragile. They answer the group-name prompt and close the report viewer with polling timers. Those timers can miss a dialog, race with it, or outlive the test. The assertions on checked leases also rely on list-control calls whose results are not plain property numbers. I want these tests to drive their dialogs deterministically, fail quickly on an unexpected message box, and compare checked leases by property number. I also want the report dates to start from dtmNow when the window loads, not be overwritten the first time the tab is entered.

Today prvRunReport starts a 50 ms Timer before calling m_frm.RunReport_Click. On every tick it looks only at the last entry in Application.OpenForms. It skips the main window and anything not yet visible. It stores a frmReport or frmDataViewer in the field m_frmShown and closes it, and it records any other form as a message. The comment admits the close has to be repeated on each tick, because a close during loading does not end the viewer. prvAnswerInput is worse. It arms a timer before btnSaveGroup is clicked and only disposes it once an InputDialog shows. If the prompt never appears, that timer keeps ticking into later tests. Polling the top of OpenForms is a guess about ordering, and the timing makes failures hard to reproduce.

I want to replace both with the DialogDriver helper, used in a Using block around the action. It hands each dialog it sees to a callback. For the save-group case, the callback checks for InputDialog, fills txtValue with "North" and clicks btnOK through DialogDriver.Button. For the report, it records and closes a frmReport or frmDataViewer. Any other visible form that is not m_frm gets noted into sMessages and closed, so a surprise message box makes the test fail rather than hang. The driver's lifetime is then tied to the block. With that in place, the captured form can be a local in prvRunReport, so the m_frmShown field goes away. How the driver deals with a viewer that ignores an early close needs a check. The old code worked around that case explicitly.

The checked-lease assertions compared lst.CheckedItems.Cast(Of Object)() against strings. Enumerating CheckedItems on the DevExpress CheckedListBoxControl probably yields the bound items rather than the value member. A small prvChecked helper that indexes CheckedItems by position and converts each entry with CStr should give the property numbers directly. Both the single-check test and the saved-group test can use it. In the same spirit, prvCheckTwoLeases should stop using GetItemValue. It should read PropertyNumber from the DataRowView at items 2 and 3, since the list is bound to rows with that column. That keeps the expected values independent of how the control resolves its value member.

I also drop the Collection("Main window") attribute. With each test owning its dialog handling through a scoped driver, the class probably no longer needs to share that collection. Whether other classes still rely on being serialized with it needs a look before I remove it.

In the form, prvReportSelected sets dtpReportBeginDate, dtpReportEndDate and dtpReportMonth on the first entry to the Reports tab, alongside filling cboReportType. That overwrites any value placed in the pickers before the tab is first selected. I move the initialisation to load, with the dates on dtmNow and the month from GetPrevMonth. prvReportSelected keeps only the report list fill and the lease reload, and its summary comment is updated to match. The load-side change still has to be made in the load path.

Tests should pin down several things. Saving a group named through the prompt writes one "North|lease" row per checked lease. Re-selecting the group checks exactly those leases, and deleting it leaves no group rows. prvChecked returns {"0"} after checking item 1. Running a report produces a viewer with an empty message log. prvDatesShown should still reflect the report type chosen. Starting dates should be present without first visiting the tab.